The profiler marker declaration in the card-doors stage code is hard to read. A type alias named `Marker` is shared with the static field `Marker`, so the same word means both a type and a field. We want the declaration to read plainly and keep the same behavior. This is part of a cleanup pass over small readability snags across the game code.

Right now the file aliases `Unity.Profiling.ProfilerMarker` as `Marker`. It then declares `private static readonly Marker Marker = new("G2.StageCardDoors")`. The compiler accepts this, but a reader has to work out which `Marker` is the type and which is the field. Any later use of `Marker` inside the class is also ambiguous at a glance. The alias buys nothing except a shorter name.

I'll drop the alias, import `Unity.Profiling` directly, and declare the field as `ProfilerMarker`. The field keeps its name `Marker`, so any existing uses of it in the class still refer to the field and need no edits. I would rather keep it that way than rename the field, which would touch every call site for no gain. The marker string "G2.StageCardDoors" stays the same, so profiler captures still group under the same label. This is a compile-only change. There is no runtime behavior to test beyond confirming the file builds and the marker still shows up in a profile.